The helper that gives a CTI line's key is called `EnsureKey`, which sounds like it assigns or stores a key. Every caller only reads the key, to show it, compare it or put it in an event. The name should say it only derives the key, so nobody suspects side effects.

Many places call `CtiHubServer.EnsureKey`, and all of them only need the key value. They include the client line checklist and the single-line picker, TAPI call events, the virtual test call dialog, and `SendLines`. The preview probe uses it too, as do the lookup in `PublishCall` and the rewrite to the canonical key there. So does the workstation command handler that resolves the rule for a `lineKey`. The doc comment describes a pure rule: an explicit key wins, SIP lines use their connection ID, and other sources use the TAPI device ID. "Ensure" hides that it is a lookup. I still need to check that the body writes nothing back to the line object.

I am renaming it to `LineKeyOf` and updating every call site. I am not keeping `EnsureKey` as a wrapper, because the class is internal and a second name would keep the confusion going. The behaviour must not change, because key matching in `PublishCall` and the command handler depends on the same string on both sides. Tests should pin the three derivation cases: an explicit key, a SIP line and a TAPI line. They should also check that a call on a rule's key still reaches the allowed clients.